The identifier for the Smartcell configuration file extension is misspelled as "Extention". That typo then appears in every place that opens or saves configuration files. The name should be spelled correctly as "Extension" everywhere it is declared and used. This keeps the code readable and searchable, and stops the typo from spreading further.

Right now the open path calls LoadCustomFormat with SmartcellConfigurationExtention once New succeeds. The save path sets saveFileDialog1.DefaultExt to the same misspelled name. Nothing is broken at runtime. The problem is the name itself: searching for "Extension" misses it, and new code tends to copy the typo. I'm renaming it to SmartcellConfigurationExtension instead of adding a correctly spelled alias. An alias would leave two names for one value, and the old one would keep being used.

The declaration probably lives outside this file. It has to be renamed in the same step, or these references won't compile. I also need to search the whole project for any other uses of the old spelling. If LoadCustomFormat or other callers pass the name along, they need updating too. The value and the behaviour stay the same, so the only real test is that the project builds. Beyond that, opening an existing configuration file and saving a new one should still use the same default extension as before.